The test that follows a failed device setup with a fresh Connect and SetupDeviceAndLane is probably flaky. Right after the "Id not found" error is reported, the old worker may still be running, so the next setup may not be written. I want the test to pass reliably.

The test takes the "Id not found" error from the errors collection, then at once calls module.Connect() and SetupDeviceAndLane, and polls fGetDeviceID for up to ten seconds. The comment assumes the worker has already ended once the failure shows up. But the error is reported before the worker finishes exiting. So Connect can race a worker that is still running, and the new setup may be lost or sent to the dying worker. The poll then runs out of time.

The simplest fix is a short pause, Thread.Sleep(500), before reconnecting, with the comment reworded to say the worker ends after it reports. A better fix would be a way to wait for the worker to finish, but the module may not offer one, and that still needs a look. I'll add a using for System.Threading and shorten the existing Thread.Sleep(100) call to match. The test should still check that the device ID becomes a Guid.